The buff-stealing logic for Impact 481, and its helper that collects transferable buffs, use the BuffClassify enum for two different purposes. It looks up the steal impact on the target, and it checks whether a buff counts as a gain ("增益"). Those are two separate concepts. The lookups should use the enums that actually name impact types and buff kinds, so the code says what it checks and stays consistent with the sibling impacts 485, 486 and 488.

Right now the code finds the steal buff by calling target.getBuffWithType((int)BuffClassify.STEAL_ADD_BUFF, 0, false). It also filters candidate buffs by comparing getConf().buffType and buffType2 against (int)BuffClassify.ADD_BUFF. The filter appears in two places: the loop that skips non-gain buffs with continue, and the single-buff path that returns null. BuffClassify is overloaded here. One member stands for an impact type id and another for a buff-kind value. I'll look up the impact by ImpactType.Impact481_TransBuffAndRecover and test gain status against BuffType2.Buff. That matches how Impact485, Impact486 and Impact488 are being looked up with their ImpactType members.

The risk is numeric. This only keeps working if the new members hold the same integer values as the old ones. If STEAL_ADD_BUFF differs from Impact481_TransBuffAndRecover, or ADD_BUFF from BuffType2.Buff, the lookup will silently return null or filter out every buff. I need to compare the enum values before switching. I also still need to check whether any other callers rely on the BuffClassify members being dropped. The other guards stay as they are: IsTransferByImpact481, IsProtectFromClear, and the null-conf checks. A test should confirm that a target holding the 481 buff still steals only buffs whose buffType or buffType2 marks them as gains, and that a target without it yields null.